The test helper that drops a coin or stone ahead of the vehicle places it differently from how real road blocks do. Because of that, tests miss behaviour that depends on that placement, such as where the coin pickup effect appears. It should place items the way blocks do, so tests exercise the real path.

Right now TestWorld.Ahead spawns the pooled prefab straight at a world position: the target's x, zero height, and eight units ahead in z. Blocks place their items under a marker transform, and gameplay code probably reads position through that parent. A bare world-space spawn skips that. The coin test only asserts that an EffectCoin exists and later deactivates, so an effect placed wrongly relative to the coin still passes. I could compute an equivalent world position by hand, but that would still not be the real setup. Instead I'll create a plain "Marker" GameObject at the same spot and spawn the prefab with the pooling overload that takes a Transform. I still need to check that this overload parents the object under the marker and copies its position.

The markers are never cleaned up, which is acceptable in a test scene. The coin test should record the coin's position before the run and assert that the effect sits exactly one unit forward of it. Since Stone now goes through the same path, I'll extend the game-over flow too. The test should click play again and check that the vehicle is active and the countdown popup is closed. It should also check that the second vehicle ends up under the PlayScreen.